When the Excel spreadsheet is imported, the amount, discount and final amount columns are read as raw text. Because of that, the values come through in whatever form the cell text takes, and they cannot be used reliably as money. These three fields should be read as numbers so that later calculations and output handle them consistently.

Inside the loop over rows, which runs while column 7 (the date) still has text, the code reads column 14 into valor, column 15 into desconto and column 21 into valor_final, all through Convert.ToString. Excel returns numeric cells as doubles, so turning them into strings makes the result depend on culture formatting, and any arithmetic later on has to parse them again. I will read them with Convert.ToDouble and make the variables doubles. I am not handling the conversion locally inside this loop and leaving them as strings, because the numeric value is what the rest of the pipeline actually needs.

Edge cases matter. Convert.ToDouble turns a null, meaning an empty cell, into 0. That is probably fine for desconto, but it would hide a missing valor. A cell that holds non-numeric text will throw where it used to pass through quietly. Whatever receives these values, such as a model or output formatter, probably expects strings now and needs to be checked and updated. A test should import a row with decimal amounts and a blank discount and confirm the doubles are correct.